Dragging an item starts a drag, but no representation of the item appears under the pointer, so there is no visual feedback. The dragged item's representation should be drawn and follow the pointer during the drag, then disappear cleanly once the drag ends.

Right now, when a drag begins, the code builds an IItemRepresentation through Factory.PanelForItem and stores it in m_DragRepresentation. It then calls PositionDragRepresentation using coordinates relative to m_DragRepCanvas, sets m_Dragging and calls CaptureMouse on the representation. But the representation is never added to m_DragRepCanvas, so it is never in the visual tree. Nothing gets drawn, and the mouse capture probably fails too. The finally block also detaches DragRepMouseMove from PreviewDragOver, even though that handler was never attached, so the representation never follows drag-over events.

I will add the representation to m_DragRepCanvas and attach DragRepMouseMove before positioning it and capturing the mouse. In the finally block, I will take it off the canvas alongside the existing handler removal, before the field is nulled. Each drag creates a new panel from the factory. Cleaning up in finally stops stale panels from piling up on the canvas, even when the drag throws. Tests should check three things. During a drag, the canvas holds the representation. After the drag, including after an exception, the canvas is empty again. Repeated drags never leave extra children behind.